When the main window is closed with several unsaved untitled documents, answering Yes to save one that is not the active document writes the active document's text into the chosen file instead. Each document must be saved with its own contents, or the user loses data.

In `SaveDocument`, a document whose `Path` is null goes straight to `SaveDocumentAs()`. The doc comment already admits that this always saves the active document, not necessarily the one passed in. During `MainForm.Close`, each modified document is offered for saving. So if the user declines the active untitled document but accepts another untitled one, the file picked in the Save As dialog gets the active document's text. I could give `SaveDocumentAs` a document parameter, but it is built around the active document, and other callers probably rely on that. Calling `DocViewMan_Activate( doc )` before `SaveDocumentAs()` is smaller. It also shows the user which document the dialog is for. Changing the active document while closing should be harmless, but that path still needs a look. The doc comment also has to change to describe the new behaviour.

The close test should extend the existing scenario. It keeps the earlier untitled document, whose text it expects to be "z". It then creates a second untitled document and types "y" into it, leaving that one active. On close it answers No, then Yes, then chooses `u1.txt`. It asserts that no documents remain, that the directory holds exactly `a.txt` and `u1.txt` (sorted, since listing order isn't guaranteed), and that `u1.txt` contains "z", not "y".